The sinking and fade coroutines update values by copying a struct, then recomputing the field from the original property, e.g. `position.y = Ship.transform.position.y - 0.02f`. This is noisy and hard to scan. Make these updates read as plain increments, with the same behaviour as now.

In the sinking coroutine I copy `Ship.transform.position` into a local `Vector3`, set `position.y` to the property's y minus 0.02, and write it back. The x and y quaternion tilts follow the same pattern, each adding 0.001. Because the local is a copy of the current value, reading the field off the local gives the same number as reading it off the property again. So `position.y -= 0.02f` and `xTilted.x += 0.001f` produce identical results with less repetition. The copy and the write-back have to stay, because Unity's transform and colour properties return structs and can't be mutated in place. The raw quaternion edits remain approximate and unnormalised, as the existing comment says, and this cleanup doesn't try to change that.

The same pattern appears in the cruiser and bandit sink loops and in the fader alpha loops, so I'll apply it to all of them for consistency. No behaviour should change. A check should confirm that the per-step offsets stay 0.02/0.001 in this file and 0.04/0.004 in the ship loops.